Saving a supplier fails whenever a field contains an apostrophe. This happens with a company name like "D'Angelo", a street name, or a note in one of the extra fields. The supplier code, the Id lookups and the delete work the same way, and a quote in any of them breaks the statement. Users get an error, or the record silently isn't saved. The supplier class should hand the values it receives to the database as plain data. Any text should then store and read back exactly as typed, and the duplicate-code check should keep working.

Right now every method in the supplier class builds its SQL by gluing user values straight into the command text. This covers the duplicate-code check for Agregar and Modificar, the select by Id, the UPDATE, the INSERT, the DELETE and SeleccionarProveedor. Unlike the articles class, which at least runs strings through Texto, nothing here escapes anything. So a single apostrophe in NombreEmpresa, Calle, Referencia or any Adicional field ends the literal early and the statement fails. The Id paths have a similar problem: the value is concatenated bare, so anything that isn't a clean number produces broken SQL.

The cause is that values travel as part of the command text. I could sprinkle Replace("'", "''") or Texto over every field, but that is easy to miss on the next new column. It also leaves the Id concatenations as they are. Instead I want each value to go to SQL Server as a named SqlParameter. The statement text then carries only placeholders like @Codigo and @NombreEmpresa, and whatever the user typed is stored verbatim. The same approach is going into the clients, articles and discounts classes, so the data-access layer has to accept trailing SqlParameter arguments on DatoTablas, RegistroConsultado and RegistroModificado. I still need to confirm that those overloads exist or add them, and that they attach the parameters to the command they run. They also presumably still resolve the [Tabla] prefix that SeleccionarProveedor uses, and I should check that path too.

Some pieces cannot become parameters. The table name is built from Session["Rfc"] and Session["Sucursal"], and identifiers can't be bound, so that concatenation stays. For this pass I'm also leaving DiasCredito, LimiteCredito, the Id in the UPDATE WHERE and in the Modificar duplicate check, and con.FechaActual() concatenated. Those values come in as numbers, an Id or a server-generated date rather than free text. They still deserve a look later.

There are a few edge cases. The duplicate check references @Codigo twice, in ''<>@Codigo and in Codigo=@Codigo. SQL Server allows one parameter to be reused, so a single SqlParameter is enough, and an empty code still never counts as a duplicate. Id arrives as a string, so the parameter will be nvarchar compared against the numeric Id column. SQL Server converts it implicitly, and non-numeric input now fails on conversion instead of changing the statement. The bigger risk is null: a SqlParameter whose Value is null is treated as not supplied, and the command throws. I need to check whether any of these string fields can reach the method as null, probably from optional form inputs. If they can, the data-access layer or the caller should map them to DBNull.Value or an empty string. Parameter names must match the placeholders exactly, and with about two dozen in UPDATE and INSERT, a typo fails at run time rather than at compile time.

Beyond this file, the class needs a using for System.Data.SqlClient. Any code that reads Instruccion afterwards, such as activity logging, will now see placeholders instead of values. I should check whether that matters for how the supplier methods are audited.

A test should insert a supplier whose name, street and an extra field contain apostrophes, and then read it back through the select by Id. The values must come back identical. Updating that record must succeed. Adding a second supplier with the same code must still return "Ya existe un proveedor registrado con ese Código.", while an empty code must not. Modifying a supplier without changing its code must not flag itself as a duplicate. Deleting by Id must remove exactly that row.